Today anyone who opens a group chat by its id gets that group's messages loaded, both on first load and when paging back through older messages. This holds whether or not they belong to the group. Only members of a group should see its messages, on both the desktop and mobile chat pages. Direct user-to-user chats should keep working as they do now.

When nodeParent is 1, meaning the chat is a group, the page looks up the ChatGrupoVO by destinoId. Then, in both the initial load and the "load older" path, it calls ChatGetMessageUtils.GetMessagesGrupo with no check on who is asking. I plan to work out membership once, right where the group is loaded. I'll query ChatGrupoUsuarioVO with EntityUtils.GetEntityByCriteria, matching ChatGrupo.Id to destinoId and Usuario.Id to PageUtils.GetUsuarioLogado(Page).Id, and store the non-null result in an authorizedUser flag. Both GetMessagesGrupo calls are then gated on that flag. I could push the check into GetMessagesGrupo itself, but it only takes the group and paging values. Changing its signature would ripple out further, and the page already has the logged-in user at hand.

The flag probably needs a field declaration that starts out false, so a non-member or a direct chat never loads group messages by accident. The mobile chat page follows the same pattern with ChatEnum.Grupo, so it gets the same lookup and gates. Whether sending to a group needs the same check is something I still need to look at. Tests should cover three cases: a member sees group messages on first load and with a nonzero hiddenSkip, a non-member gets none in either path, and direct chats are unaffected.